Database backups can currently be deleted or restored with a plain GET request, such as a followed link, and the backup screens are not limited to administrators. These actions are destructive, so only administrators should reach the backup controller, and Delete and Restore should run only on an explicit POST.

Today the backup controller declares no role restriction of its own. Delete(string[] id) and Restore(string id) carry no verb attribute, so MVC binds them for any HTTP method. They return Json with JsonRequestBehavior.AllowGet, which means a GET can wipe or restore data. The same problem shows up in the Delete (and one Restore) action of many other controllers, and I am fixing those at the same time. I will add Authorize with the Administrator role at the class level, because every action there touches backups. Per-action checks would be easy to miss on the next action someone adds. I also need to check whether BelrivoControllerBase already applies any authorization, so the two do not conflict.

I will mark Delete and Restore with HttpPost instead of checking Request.HttpMethod inside each method. The attribute keeps GET from ever selecting the action. I can leave the AllowGet return alone since it is harmless under POST. The grid and restore scripts in the views probably call these URLs through GET ajax or links, so they still need a look and likely a switch to POST. Tests should cover three things: a GET to Delete or Restore no longer reaches the action, a non-administrator is refused, and an administrator's POST still returns the JsonResponse.